Several combo-box endpoints across the web controllers look like leftovers that no page calls any more. In the PLP controller, the cpack place list endpoint with the "2" suffix is one of them. Dead endpoints make it harder to see which combo sources the pages actually depend on. They should go, and every combo a page still uses must keep working.

Today GetCpackPlaceList2ComBoxDataSource forwards to RequestCombo with the "PrintCpackMat_GetPlaces" service function, using CPACKPLACEID as value and CPACKPLACENO as text. The "2" suffix suggests it was a second copy of a place list that some other source covers. It is probably unreferenced. Before deleting it I still need to search the views and scripts for the action name, including URLs built from strings. This matters most because the same cleanup removes several MD DictController endpoints and moves REQTYPE into the other fixed-kind dictionary. I could mark the action obsolete instead, but that keeps the clutter I want gone.

I drop only the controller action. The PrintCpackMat_GetPlaces service function may have other callers, so it stays. The neighbouring actions, such as the warehouse, send supplier, truck, bin and request place combos, keep their exact mappings. A check should confirm two things. Every page that shows a cpack place combo still gets its items. A request to the removed action no longer resolves.